In the answer-viewing code, the local variable that holds the student's answer pictures in both rich-text branches is named with a typo ("textPrama"). It reads like a mistake and makes the code harder to search and review. Please correct the spelling so the name reads properly, with no change in behaviour.

In both places where the format type is FormatType.RichText, the code calls model.GetAnswerPicture(stu) and stores the result in a local called textPrama. The first branch passes it to PlayerFactory.GetResourceLoader before calling ShowAsDialog. The second passes it to the teach-center service's LoadMedia. The name is misspelled, and anyone searching for "param" will not find it. The fix is just to rename the local to textParam in each branch and update its single use right after.

Both variables are block-scoped locals, so nothing outside these branches refers to them. I am not touching the odd spacing around the argument (" ,AddinService…" and ",textParam"), so the rename stays minimal. No other names change, and nothing changes about which objects get passed or which method overloads are called, so runtime behaviour is the same. A test would only need to confirm that rich-text answers still open with the student's answer pictures in both paths. A clean build is really the main check, since the compiler will catch any use left unrenamed.